The R and Theta setters on the node view model each repeat the same long nested conditional to work out the wrapped point's coordinate along the cylindrical axis before rebuilding the point. That duplication makes the setters hard to read, and it means the two can drift apart if one is edited. The rule for that coordinate should live in one place, with the behaviour of both setters left exactly as it is now.

Right now both the R setter and the Theta setter call CylindricalAxis.SetCylindrical with an inline third argument. That argument is mWrappedNode.X when CylindricalAxis is Cartesian.X, mWrappedNode.Y when it is Cartesian.Y, and 0 otherwise, meaning the Z case, since the wrapped point does not carry a Z value. Each setter then copies only X and Y of the result into mTemplate. The expression is identical in both places. A fix to one, for example if the point ever gains a Z, could easily miss the other.

I plan to pull the expression into a private read-only property, Axial, placed next to the CylindricalAxis property. I'll use a property rather than a helper method because it matches how R, Theta and CylindricalAxis are already exposed. It should stay private, since the view doesn't need it. The property evaluates lazily against mWrappedNode, so it reads the same state the inline code read at the same moment, and the setters behave the same as before. The Z branch still yields 0, and I'll say so in the doc comment. A test should pin down that setting R or Theta leaves the resulting X and Y unchanged for each of the X, Y and Z axis cases.